Some methods in InterfaceManager carry needless ceremony. AdjustScrollTextVertically keeps a temporary just to seed its loop counter, and SetHooks declares its hooks array as null before assigning it. This noise makes the UI code harder to read. I want them tidied with no change in behaviour.

AdjustScrollTextVertically stores ctc.activeCombatText.Count - 2 in a local i, then starts a backwards loop from j = i while j > -1. The local is never used again. Folding the expression into the loop initializer keeps the same starting index and the same bound. It also keeps the same reads of entries j and j + 1. With fewer than two entries the start is below zero and the loop body still never runs. SetHooks sets hooks to null and then assigns go.GetComponents<UIHook>() on the next line. Declaring and assigning in one statement gives the same array, and the loop over hooks.Length is unaffected.

The same kind of tidying, such as dropping a redundant float cast in MiniQuestMenu, goes alongside this. No test needs to change. At most, I would check that combat text stacking and hook assignment look unchanged in play.